In this dialog, clicking Cancel currently behaves like OK and the dialog closes as confirmed. The Help button also opens the help file differently from F1, so it may not land on the right page. Cancel should cancel, and Help should open the same page F1 does.

The designer code wires btnCancel.Click to btnOk_Click. That handler sets DialogResult to OK. So although btnCancel.DialogResult is Cancel, the click handler overwrites it and the caller sees a confirmed dialog. The fix is a dedicated cancel handler that sets DialogResult to Cancel, with btnCancel wired to it. I could instead remove the Click subscription and rely on the button's own DialogResult property. I prefer an explicit handler, because it mirrors btnOk_Click and makes the intent obvious to the next reader. I need to check callers to see whether any of them depended on Cancel returning OK.

For help, btnHelp_Click calls Help.ShowHelp with HelpNavigator.TopicId and passes m_str_HelpPage, which is a page string, not a numeric id. The existing comment says F1 passes the same string as a topic name. Switching to HelpNavigator.Topic makes the button match F1. A test should confirm that Cancel yields DialogResult.Cancel, and that the help button and F1 open the same page.